The demo program records every uploaded train file in trainfiles under a fixed train code, "01E00F000C1", whatever the file is called, so the records don't match the files. It also deletes the remote file directly. Rename on the server never sets a target name, so it can't actually rename anything. The demo should record the real train code from the file name, rename the file on the server to a "done-" name, and then delete it under that name. That way the full upload, record, rename and delete cycle gets exercised end to end.

Today the demo passes the hard-coded "01E00F000C1" as the train argument to mysqlTrainFileUpload. Train file names carry the train code as the second dash-separated field, so I'll take fileName.Split("-"c)(1). That assumes the name has at least one dash. The format the program builds should satisfy that, but a malformed name would throw an index error, which is acceptable here.

RenameRemoteFile only takes the remote path and credentials. It sets the method to Ftp.Rename but never sets RenameTo, so there is no target name. I'm adding a strnewname parameter between the path and the credentials and assigning it to request.RenameTo inside the existing ten-attempt retry loop, which behaves like DeleteRemoteFile's. A name given that way resolves relative to the source file's folder, or from the server root if it's a path. I'll document that rather than build a full URL myself. The signature change breaks any other callers of RenameRemoteFile, so those still need a check.

In the demo, I'll rename to "done-" & fileName and then delete FtpBase & "done-" & fileName. Deleting the old name would now fail because that file no longer exists.

A test should upload a file, rename it, and then confirm three things: getfilesize on the old path gives -550, the new path reports the right size, and a second rename of the missing file returns False. While I'm in the test helpers, I'll switch Scalar to parameterised queries.